Clicking to place a tower through the build manager only works if something has subscribed to its validation and construction-finished events. With no subscribers, a left click outside the GUI fails instead of building. Placement should work with no listeners at all, so the build manager can be used bare.

When the left button is pressed outside the GUI, the update handler raises ValidatingConstruction straight away, with no null check. The existing comment even admits that a subscriber must exist before a click can build. BuildTower does the same with ConstructionEnd after calling pGameMap.Build. In C#, an event with no handlers is null, so invoking it throws. A bare BuildManager therefore fails on the first click, before BuildTower runs, and it would fail again right after the building is placed.

I'll guard both invocations with a null check. With no validator, the CancelEventArgs stays uncancelled, so construction goes ahead. That seems the right default: no objection means build. I'll also replace the old comment with one that states this default. Other event raisers in the engine may have the same problem and still need a look. A test should create a GuiManager with no handlers, select a tower, post a mouse move and a left click, and then assert that a new building of that type appears in the map's Buildings.